Continuous borders should show their single-line stroke in the preview. Today the border line-style values overlap: the preview converter keys off SingleUnderline or Solid, while the border formatting view model assigns ContinuousLines, so the stroke may stay collapsed. Every place should use one agreed continuous style.

Right now BorderSingleUnderlineVisibilityConverter returns Visible only when the segment picked by the parameter has LineStyle SingleUnderline or Solid. Anything else, and a null border, gives Collapsed. The border formatting view model builds its Thin, Medium and Thick line types with ContinuousLines. Unless those enum values happen to share an underlying number, which I still need to check, a thin border chosen in the dialog probably never shows its stroke. The root problem is that several names mean "one solid line".

The enum is being collapsed to Continuous, Double and None, so I reduce the converter's test to a single comparison with Continuous and update its summary comment to match. I keep the null-border and parameter handling as they are. Every other user of the old names, including serialization and import mapping, still needs a review. A test should confirm that Continuous gives Visible and that Double, None and a null border give Collapsed.